The image editor that ImageViewer hosts keeps the state ImageViewer reads and writes. Its zoom, display refresh, zones, annotation burning and saving throw NotImplementedException with messages such as "Image editor save: a later issue." That promises work that isn't coming. The WPF editor doesn't run on Mono and won't be built here, so these calls can never succeed. Anyone who hits one, or reads the file header, should be told plainly that the operation is unsupported on this platform, not that it is pending. The wording should match the other WPF-only stubs.

Today the editor class holds plain state: the file list, the background-processing flag and the mouse modes. GetFileList, CancelCurrentOp, Exit and ShowImageViewer either work on that state or do nothing. Seven members throw NotImplementedException, each with an "a later issue" message: ZoomTo, BurnAnnotations, BurnAnnotationsAsync, RefreshFile, RefreshPage, AddRectangles and Save. The header comment also says that showing, saving and redrawing files belong to a later issue. That is the wrong signal. NotImplementedException means unfinished work, but these operations depend on WPF, which doesn't run on Mono, and the editor is not going to be rebuilt.

I'll switch all seven to NotSupportedException, which is the exception for "this operation is not available here by design". They will share one message, kept in a single private constant, that says the WPF editor doesn't run on Mono and isn't rebuilt here. I considered turning them into silent no-ops, like Exit and ShowImageViewer, but that would be worse. A Save or BurnAnnotations that quietly returns would let a caller believe the file was written. Throwing keeps the failure visible. The header comment gets the same explanation. The control library's autofill and index dialogs get the same treatment, so the wording is consistent across the WPF-only pieces.

Any caller that catches NotImplementedException specifically would now miss these, so ImageViewer and related code still need a look. It's probably fine, since nothing should rely on catching an unfinished-work exception. A test should call each of the seven members and assert NotSupportedException, not NotImplementedException. It should also check that the state members still behave: CancelCurrentOp clears ProcessingInBackground, and GetFileList returns the current file list as an array.